The trapeze that maps kingdom coordinates onto the minimap is flipped vertically. Points near the bottom are scaled with the top edge's width and offset, and the reverse happens near the top. The width lookup used to size the watch-tower zone has the same inversion. The computed square bounds also always include the local origin, even when the trapeze does not cover it. Markers and the watch zone should line up with the trapeze's true shape.

In `LocalPosToKingdomLocation`, `coordY1` is the inverted normalized height: 1 at `BottomLeft.y` and 0 at `TopLeft.y`. That inversion is right for the kingdom Y it returns. But the same `coordY1` then drives the lerps from `BottomSideLenght`/`BottomLeft.x` to `TopSideLength`/`TopLeft.x`, so at the bottom edge it picks the top side's length and left x. I keep `coordY1` as the output Y and feed `1 - coordY1` into both lerps. `GetTrapezeWidthAtGivenHeight` inverts its normalized height before the same bottom-to-top lerp, which makes the same mistake. I am removing the inversion so it takes a local height and returns the bottom width at `BottomLeft.y` and the top width at `TopLeft.y`.

That changes the function's contract. `MiniMapTab` currently passes the raw kingdom `Location.Y`, so I change it to pass the local y from `KingdomLocationToLocalPos`. Any other callers still need a look. `CalculateSquareBounds` starts from a default `Bounds`, which sits at the origin, so the origin always leaks into the result. Seeding the bounds at `TopLeft` with zero size means only the corners count. Tests should check two things. The width at the bottom and top heights should equal the bottom and top side lengths. `LocalPosToKingdomLocation` at the corners should give X of 0 or 1 and the expected Y.